The event paging test for /FolhaPagamento/Evento never checks the total page count, and every event it creates has an eSocial key. Since the key is not required, a keyless event must still be listed and counted. Otherwise the paging could be wrong without any test noticing.

Today the test creates five events, ids 9911 to 9915, all with chaveESocial 1000. It then asks for page 1 with pageSize 2 and checks only that the items are 9913 and 9914. The data never includes an event without an eSocial key, and nothing checks totalPages. So if the listing or the count skipped keyless events, the test would still pass.

I'll give the first id, ids[0], a chaveESocial of 0 and leave the others at 1000. I'll add a short comment that the key is not required. This is cheaper than a separate test because it reuses the same setup and the same finally cleanup. Then I'll assert that totalPages is 3. Five rows at two per page make three pages, but if the keyless row were dropped, four rows would make only two. That assertion is what pins the behaviour. The expected page-1 items stay 9913 and 9914.